Two document commands in the explorer misbehave. "Undo Check Out" on an entire folder releases the files in that folder but leaves checked-out files in its subfolders locked, so users still have to hunt them down one by one. Running "Update View" on a file that has had a newer version checked in does not attach the refreshed visualization to that latest version, so the latest version still points at an older view. Both should work, and tests should cover them.

There are two problems. First, undoing check-out on a whole folder seems to touch only the files directly in the folder and skips subfolders. Second, a repeat run of Document.UpdateView after a new check-in probably creates or refreshes the a.ipt.dwf visualization, but the latest version of the part does not end up with a child link to the newest visualization version. I still need to read the command implementations to confirm where each one stops short. The likely fix is to walk subfolders recursively when collecting files for undo, and, for the view update, to link the new visualization version to the part's current latest version rather than an earlier one.

I would keep the behaviour inside the existing commands rather than add a separate recursive command or a manual relink step. Users invoke Document.UndoCheckOutEntireFolder and Document.UpdateView by those names, and the name "entire folder" already promises the recursive scope. Edge cases: empty subfolders, files checked out to another machine (the test checks files out to System.Environment.MachineName), and a visualization file that only shows up when hidden files are included. That is probably why the test lists with FilesInFolder(folder.Id, true).

The tests should pin down two things. For the folder case, a file in the folder and a file in a "sub" subfolder are both checked out, the UndoCheckOutForm is confirmed with m_okButton, and afterwards neither file reports CheckedOut. For the view case, the part is viewed, then checked out and checked back in with new content, then viewed again. The single child of part.Latest, taken from ChildrenOf with the hidden flag, must be the visualization's Latest version.